Creating a new Logger re-points every file appender to the newest logger's path, so earlier loggers start writing into the wrong file. Each Logger should keep writing to the path it was created with, whatever loggers are made after it.

Today each Logger constructor calls XmlConfigurator.Configure() and then walks the root's appenders, setting every FileAppender's File to its own path and reactivating it. Because all loggers log through the shared root, only the path from the last constructor call is used by everyone. The tests even work around this by building all loggers before logging. I want each Logger to own its file appenders. After Configure gives the root fresh appenders, I move each FileAppender from the root onto this Logger's own log4net logger via RemoveAppender and AddAppender. I iterate over a ToArray copy because I am changing the root's collection inside the loop.

A Logger re-created with the same name would otherwise pile up appenders, so I call RemoveAllAppenders on its log4net logger first. Rewriting the appender paths in place would not help, since every logger would still share them. The LogManager path check and assignment should also move inside its lock. In the test, after a later logger is made, the earlier logger still has to write to LogPath, and the class comment should drop the old workaround.